The serial Modbus helper's timeout setter takes a parameter called "area", which says nothing about what the number means or what unit it is in. The starting read and write timeouts are also a bare 100 written out twice. Callers and maintainers should be able to tell that the value is a time in milliseconds, and to see the default timeout in one place, without changing how the link behaves.

When GetModbusMaster first builds the RTU master, it hard-codes ReadTimeout and WriteTimeout to 100 and sets Retries to 0. The comment there notes that a missed reply fails after a single timeout, so this number decides how long callers wait before getting a null or false result. SetTimeout(int area) later writes its argument to both timeouts, and only when the current value differs. The name "area" is unclear and does not match the purpose. The Modbus transport timeouts are probably in milliseconds, so I want the parameter called milliseconds and the starting value held in one named default instead of two loose literals.

I do not want to change behaviour. The default keeps the value 100, and SetTimeout keeps its compare-then-assign logic and its catch. Renaming a public parameter only breaks callers that pass it as a named argument, such as area:, so I still need to search for those. A test should check that a freshly created master has both timeouts equal to the default and Retries at 0, and that SetTimeout updates both timeouts to the value it is given.